The result grids in the application (locations list, regions, extreme points, most spread locations, idiotic names) repaint endlessly. Each paint sets the row-number cell again, and that triggers another repaint. This wastes CPU and, under Mono, keeps context menus from drawing. Each grid should repaint only when something actually changes.

In dataGridViewMostSpreadLocations_RowPrePaint the handler writes (e.RowIndex + 1).ToString() into the ColumnNrMostSpreadLocations cell every time a row is about to paint. Assigning Value raises a cell change and invalidates the row even when the number is the same, so painting schedules more painting and the grid never goes idle. The other grids' RowPrePaint handlers have the same pattern. The locations list has a workaround that refreshes the context menu on Opened, and that becomes unnecessary once the loop stops.

I'll keep numbering in RowPrePaint, so numbers still follow sorting and filtering. The handler will compare the string it would write against the current Value and assign only when they differ. String.Equals(object) handles a null Value on fresh rows and returns false, so the first paint still sets the number. The same guard goes into all five grids, and the Mono refresh hack can go. A test should open each form, refresh the grid once, count CellValueChanged events over a second refresh, and expect zero. It should also check that row 0 shows "1".